The weapon shop panel's controller has accumulated needless noise that makes it harder to read and maintain. Boolean checks are wrapped in redundant ternaries, callbacks are wrapped in explicit delegate constructors that pull in an extra namespace import, a void method ends with a pointless return, and one transform lookup takes a roundabout path to reach an object it already has. I want this tidied up with no change in behaviour: purchases, ad-driven upgrades, the bought-gun check and the scroll reset must all work exactly as before.

Right now CheckGunHasBuy compares the PlayerPrefs flag to 1 and then feeds that comparison into a conditional that returns true or false, which is just the comparison again. BuyGunEvent and the video-upgrade handler wrap BuySuccess/BuyDefault and SuccessUp/DefaultUp in new Action(...), which is the only reason the file imports System as far as I can tell. BuySuccess ends with a bare return. The store-open reset fetches the RectTransform from _weaponScroll, then asks for its transform, and sets localPosition on that. Since a component's transform is its own object's transform, this is the same object _weaponScroll already refers to.

I'll return the comparison directly, pass the method groups and let the compiler convert them to the delegate parameter types of NewBuyGunFunc and Up3LevelByADs, drop the trailing return, and set localPosition on _weaponScroll itself. That last edit assumes _weaponScroll is typed as a Transform or RectTransform, which is probably true but worth confirming. Before I remove the System import, I still need to check that nothing else in the file uses that namespace, such as Math, Convert or another Action. Rewriting callers or changing delegate signatures is out of scope.

On edge cases, a missing key still reads as 0, and only a flag of exactly 1 counts as bought, so values like 2 stay false. The one subtle point is the scroll. If _weaponScroll ever lacked a RectTransform, the old path would fail while the new one would still move it. For a UI scroll that shouldn't happen. A test should pin this down: a flag of 1 is true and 0, missing or 2 is false, the success and failure callbacks still fire, and the scroll resets to zero only when storeOpenWeapon is set, after which the flag is cleared.